Callers of the tunnel controller have to pass a cancellation token to ConnectAsync and GetPublicIpAsync even when they have nothing to cancel with. Passing it explicitly every time is noise, unlike the usual .NET convention where the token is optional. Both methods should accept being called without one.

Today ConnectAsync takes the raw proxy string, a default ProxyKind, TunnelOptions and a required CancellationToken. It waits on _mutex with that token. GetPublicIpAsync also requires a token, which it hands on to PublicIpLookup.GetAsync. Callers that do not cancel, probably tests or simple UI paths, have to write CancellationToken.None by hand. The fix is to default the parameter to `default` on both methods. That keeps every existing call that passes a token working unchanged and lets new callers leave it off. I prefer this to adding overloads, which would double the public surface for no gain.

A default token is one that never cancels. The mutex wait and the public-IP lookup then simply run until they finish or fail, which matches what passing CancellationToken.None does now. No callers have to change. A test should call both methods without a token and check that they compile and behave the same as when CancellationToken.None is passed.